The text-mesh colour control throws a null reference error when the tk2d text mesh it drives is missing or destroyed. This happens when the colour reset runs, or when the fade coroutine finishes waiting. The component should skip the colour work quietly instead of erroring.

When `resetImageColorAfterwards` is set, the reset path assigns `startColor1` to `mesh.color` without checking whether `mesh` still exists. If the text mesh is absent or has been destroyed, that assignment throws. The coroutine has the same problem. After its waiting loop it goes straight into `meshColorChange` with `mesh`, and the fade then touches a null or destroyed mesh. The mesh can probably vanish during the wait, because the loop yields frames.

I'm adding a `mesh != null` guard to the reset condition. In the coroutine, I'm adding a `yield break` right after the wait loop when `mesh` is null, so neither fade starts. Using Unity's overloaded null comparison means destroyed objects are caught too. I'd rather not re-fetch the mesh or throw, since skipping quietly matches what the caller expects. A test should destroy the text mesh mid-wait and confirm no exception is raised, and that resetting with a missing mesh also leaves no error.